In the conditions grid, choosing a different motor type and then finishing the edit clears the columns to the right of that cell twice. The motor type combo should behave like the Series combo: its cascade runs once when the selection changes, and the extra call made when the edit ends does nothing. This stops dependent cells from being wiped and refilled a second time on commit.

The MotorType selection handler returns early when m_EditingBeforeIndex equals the combo's SelectedIndex. It never writes the new index back, though. When CellEndEdit calls the handler again with the editing control, the comparison still sees a difference, so it clears and refills the dependent columns a second time. The Series handler avoids this because it stores the new index before it cascades. The comment in the CellEndEdit block even describes this asymmetry as expected behaviour.

The fix is to assign m_EditingBeforeIndex = ThisCmb.SelectedIndex in the editing-control branch of the MotorType handler, right after the early-return check. That is the same pattern the Series handler uses. I prefer this to removing the CellEndEdit re-invocation, because Series relies on that path and the two handlers should stay parallel. The cell branch, the else path, is left as it is. The three comments that contrast MotorType with Series also need rewording so they no longer claim the old behaviour.

A test should pick a new motor type and end the edit, then check that the dependent columns are cleared and refilled only once. It should also check that re-selecting the same motor type still leaves those cells untouched.